Syncing from or to a drive root gives wrong results. If I pick something like "C:\" as the home or sub folder, the trailing separator is stripped, so the path becomes "C:". The file and folder scans then look at whatever the process's current folder on that drive is, not at the root of the drive. Files get missed, or the wrong ones get compared, copied or deleted. A drive root should sync the whole drive from its root, the same way any ordinary folder does, and ordinary folders must keep working as they do now.

The sync routine strips trailing separators from both strHomeDirAddress and strSubDirAddress. This keeps the prefix lengths used later in the Substring calls consistent. For a normal folder like "D:\data\" that is harmless. For a drive root, "C:\" becomes "C:", and on Windows "C:" with no separator means the drive's current directory, not its root. That stripped string goes straight into Directory.GetFiles and Directory.GetDirectories for both sides. So a root pick lists the wrong tree. Worse, the results then get compared against prefixes that assume the root.

I don't want to stop stripping, or special-case drive roots in the trimming loop. The stripped form is exactly what searchDefferentFileAndCopy and searchDefferentDirAndCopy rely on for their prefix arithmetic, and changing it would ripple into every Substring there. The smaller fix is to keep the stripped variables as they are and append Path.DirectorySeparatorChar only where the path is handed to the enumeration calls. That covers four calls: the two GetFiles and the two GetDirectories. "C:" then becomes "C:\" for listing, and "D:\data" becomes "D:\data\", which enumerates the same thing as before. I'll also extend the comment by the trimming loop so the reason for the re-added separator is clear. I still need to check whether the returned paths for a root start with "C:\". If they do, cutting off the stripped prefix's length leaves a leading separator, just as it does for ordinary folders, so the helpers should behave the same either way. That's worth confirming in the helpers.

Tests should sync a drive root (or a mapped or substituted drive) against an ordinary folder in both directions, with the process's current folder on that drive set to a subfolder. They should assert that files and empty folders at the root level are found. Ordinary folders given with and without a trailing separator should produce the same summaries as before.